Generating the discharge and procedure text for a manager procedure crashes in two situations. The first is a debtor record with a missing first, middle or last name. The second is a procedure with no contact or no debtor linked to it. These documents should still be produced. A missing name part should be treated as empty. A procedure without both a contact and a debtor should give an empty message instead of failing.

At the start of the discharge sentence, debtorFullName is built by passing debtorRow.first_name, middle_name and last_name straight to StringUtils.FullName. These are typed dataset columns, so reading one that is DBNull throws instead of returning null. A debtor with no middle name, which is common, therefore breaks the whole sentence. I will guard each part with its Is…Null() check and pass string.Empty when the value is missing, on the assumption that FullName already copes with empty parts. The genitive form comes from DebtorDeclension.GetNameDeclension(debtorRow), and it probably has the same exposure. That still needs a look.

In the method that builds sb, contactRow and debtorRow stay null when manProcRow.contact_id or deptor_id is Guid.Empty. The existing comment admits that later field reads throw before the null check at 1246 is reached. The smallest fix is to return sb.ToString(), which is empty at that point, right after both lookups whenever either row is null. I will also update the comment. This is cleaner than pushing null guards into every later access. Tests should cover a debtor with a null middle name (the full name comes out without it and nothing throws), and a procedure with an empty contact_id or an empty deptor_id (the result is an empty string).